On the 储值卡充值 (stored-value card recharge) page, loading a card's goods into the grid does not give the grid what it needs. The rows come back as the card's stored-goods list. They do not say how much of each item is left, and they have no fill amount or fill quantity to enter. When an existing sheet is reopened, the quantity column the grid shows is empty.

Loading a card should fill the grid with each item's remaining quantity and amount, plus fill amount and quantity starting at zero. Reopened sheets should show their quantities. The card's stored-goods list should also show the remaining quantity.

Right now `GetFillTendVipInfo` just calls `GetTendVipInfoList`, so it returns the `CardItemSql` columns. Those columns are card_id, card_no, limit_qty, real_qty, limit_amt and similar. The recharge grid works with a fill-sheet shape instead: old_qty and old_amt for what the card still holds, and num1 and num2 for the fill amount and quantity. None of those exist in the card list. `GetFillTendDetailInfo` returns num1 and real_qty but no num2. Since the grid binds num2 for the quantity, a saved sheet comes back with that column blank.

Changing the grid's bindings is not a good fit, because one grid serves two sources: a freshly loaded card and a saved sheet. It is simpler to make both queries return the same shape.

For a loaded card I'll give `GetFillTendVipInfo` its own query over t_rm_tend_vip_info joined to t_bd_item_info. It will compute old_qty as limit_qty minus real_qty and take old_amt from limit_amt. num1 and num2 will be fixed zeros, and sale_price and comments pass through. I won't bend `CardItemSql` into this shape, because it also serves `GetTendVipInfoList` for the plain stored-goods list.

For saved sheets, `GetFillTendDetailInfo` keeps all its current columns and also returns real_qty a second time under the alias num2. Anything that reads real_qty keeps working.

The stored-goods list gets one improvement too. `CardItemSql` gains a leave_qty column with the same remaining-quantity calculation, so users can see what is left without working it out.

The edge cases are mostly about types and nulls. limit_qty, real_qty and limit_amt may be null on older rows, so each is wrapped in isnull(..., 0). Otherwise a single null would make the remainder null and the cell blank. Every computed column, including the literal zeros, is cast to numeric(16, 4). A bare 0 would probably become an integer column in the DataTable, and decimal entries in num1 or num2 could then fail or be truncated.

An empty sheet number still turns into "" in `GetFillTendDetailInfo`. That gives an empty table with the full column set, now including num2, so the grid's empty state binds too. Ordering by item_no stays the same in both queries.

On the page, the card-number control has to trigger the load button so that picking a card actually runs this query. I'll wire that in the page code.

A test should cover two cases. First, a card with a null real_qty and limit_amt returns a numeric old_qty equal to limit_qty and an old_amt of 0, with num1 and num2 at 0. Second, a saved sheet's num2 equals its real_qty. It should also confirm that `GetTendVipInfoList` still returns its earlier columns, plus leave_qty.